When a user types an official document number, the form checks whether that number is already used this year and should refuse duplicates. Today it accepts numbers that are already taken. The general temporary resolution type is looked up but its result is ignored. On top of that, the number is treated as free whenever one particular lookup comes back empty, no matter what the other lookups found. The check should report a number as free only when no document type finds it for the current year, including general temporary resolutions. Duplicate numbers lead to conflicting official documents.

The method queries `DocumentoOficialExisteAnio` for several document types against `ctlNroOficio.Text.Trim()` and the current year. The results go into flags such as `retval`, `retvalx`, `retvaly`, `retvalz`, `retvaly2` and `retvaltemp`. If every flag is false, the method returns true, meaning the number is free. Otherwise an else-if chain decides what to do. There are two dependency-specific branches: one probably for dependency 101, and the "JZLima 200" one. Each also queries `ID_DOC_RESOLTEMPO_PTP_GEN` into a local (`retval101` or `retval200`). Neither local is read afterwards, so a number used by a general temporary resolution never blocks anything.

The second fault is the `else if(retvaly==false) return true;` that comes straight after the all-false test. Any time `retvaly` is false, the method says the number is free. That holds even when `retval`, `retvalz`, `retvaly2` or `retvaltemp` is true, so all of the chain below it can only run when `retvaly` is true. I am dropping that early return so every found-elsewhere case reaches the existing handling.

For the general temporary lookup, I am folding its result into `retvaltemp` with an OR in both branches. I am not adding a new flag. Both types are temporary resolutions under the same "25" dependency. The all-false check and the chain below already handle `retvaltemp`. A separate flag would need its own condition and its own branch, and I have no reason to treat it differently. The cost is that the user cannot tell which of the two temporary types matched. That seems acceptable, and it probably matches any message already tied to `retvaltemp`.

Once the early return is gone, combinations that never reached the chain will now flow into it. An example is `retvaly` false with `retvalz` or `retvaltemp` true. I still need to read the rest of the chain and confirm it returns false, or warns, for each of those flags. If a combination falls through to a default true, the bug just moves. Tests should cover several cases in both dependency branches:
- A number that exists only as `ID_DOC_RESOLTEMPO_PTP_GEN` is rejected.
- A number that exists only as a management or sub-management resolution is rejected while the direct lookup is false.
- A number that exists nowhere this year is still accepted.
- A number used in a previous year is accepted.